Assigning an SCP to a containment room dedicated to a different SCP is rejected, but the rejection still pulls the SCP out of the room it was already in. A rejected assignment should leave the SCP exactly where it was.

Right now the assignment path runs a sequence of checks: the target room must not already hold an SCP, then `ClearScpFromOtherRooms` runs, and only after that comes the dedicated-room check. That check applies when the room is not temporary containment, `def.AllowedScpId` is set, and it differs from `scpId`. If it fails, we return "该单元专用于 …", but by then the SCP has already been removed from its previous room, so it ends up uncontained. The existing comment even describes this as intended, which is the bug.

The fix is to run the clearing only after the dedicated-room check passes, so every early return leaves world state untouched. I'm moving the call rather than adding a rollback, because nothing needs undoing if nothing is changed before validation. I'll update the comment to match. The zone-mismatch handling comes later, doesn't block the assignment, and stays as it is.

A test should assign an SCP to room A, then try to assign it to a room dedicated to another SCP. It should assert the call returns false and that room A still holds the SCP. A second test should confirm that a valid reassignment still clears A.